Scheduled report emails set for a 12 o'clock time fire at the wrong moment: "12:xx AM" is treated as noon instead of just after midnight. The "Return Filed" PDF attachment is also sent with a nonstandard content type that mail clients may not recognise as a PDF. Both should behave correctly.

Today the scheduler splits the configured time on ':' and converts the first part with Convert.ToInt16 as the hour. For PM with an hour below 12 it adds 12. Nothing maps 12 AM to 0, so "12:15" AM becomes 12*60+15 minutes, which is midday. The existing comment even documents this. Reducing the hour modulo 12 right after parsing fixes it: 12 AM becomes 0, and the PM branch still adds 12 to give 12 for noon. With the modulo in place, the existing "shour < 12" guard is always true, but it does no harm, so I'll leave it. I'll update the comment to say that "12:xx" AM is hour 0.

The related scheduler in the other file parses its send hour the same way but adds 12 for every PM hour with no guard, so it needs the identical fix. Both mailers attach Return_Filed.pdf as "text/pdf", which should be "application/pdf". Tests should check that "12:xx" AM, "12:xx" PM and "2:15" PM give the expected minute counts, for example 855 for "2:15" PM.